When the program starts against a new, empty database file, none of the tables it maps exist yet. The first read or write fails, so someone has to build the schema by hand before the app works. I want one call that brings a database up to the mapped set of tables: it creates the tables that are missing and leaves existing tables and their data alone. This matters for first runs, for new installs and for tests that start from a throwaway database file.

The QDB data connection exposes one ITable property for each mapped class: LoginHistory, QFolder, QNote, QNoteAttachment, QNoteDetail and QTag. Each property calls GetTable unqualified. QDB only queries tables. It never creates them, so a fresh file, such as a SQLite file opened through the SQLite.MS provider configured in App.config, has no schema. The unqualified GetTable calls also need a look. If GetTable resolves as an extension method on the data context in the linq2db version the project now uses, as it probably does, a bare call inside the class will not bind. Calling it as this.GetTable fixes that without changing behaviour.

I'll add a static method on QDB that opens its own connection, calls CreateTable with TableOptions.CreateIfNotExists for each of the six mapped types, and disposes the connection. I could check the schema for each table and create only the missing ones, or ship a SQL script. Letting linq2db build the DDL from the mappings keeps the schema in one place and avoids provider-specific SQL. CreateIfNotExists also makes a second call harmless. The limit is that a table that already exists keeps its current columns, so this is not a migration tool. Something at startup still has to call the method, probably wherever the app first opens QDB, and that needs checking.

The test should create a fresh temp database file, register it as the QDB configuration with the Microsoft SQLite provider, and call the new method. Then it inserts a QNoteDetail, finds it again by Id through the table property, and checks that Find on a missing Id returns null. That covers both the table creation and the property path.